The method that writes the header of a vector project (.avs) file uses cryptic local names such as a, te, name, bs, desc, bm and va. A reader has to match each one against the offset comments to learn what it holds. The names should describe the header fields they fill: the signature bytes, the type-and-version triple, the author and description fields and their source bytes, and the reserved block. This is purely a readability change. The bytes written, their order, the size limits and the blank-if-too-long behaviour must all stay exactly the same.

Right now the header writer builds each fixed-size section in short-named locals. It writes the two signature bytes 0x2A and 0x88 through an array called a. It writes a zero version code, then a three-byte array te holding EverestType.CalmenoVectorApp split into a high and a low byte plus FormatVersions.FormatVectorAppCurent. Next come a zero Calmeno version, then a 64-byte name field filled from bs, which is the UTF-8 conversion of avsProject.Authors, and a 256-byte desc field filled from bm, which converts avsProject.Descriptions. The start scenario ID and the web project ID follow, and then a 12-byte va block that is never used. Only the offset comments explain what each variable means.

Nothing is broken. The trouble is that pairs like name/bs and desc/bm hide which array is the padded destination and which is the raw source. That makes the length guard easy to misread, since it checks whether the source is no longer than the destination. I'll rename each array after its role: signature, typeAndVersion, authorField with authorBytes, descriptionField with descriptionBytes, and reserved. The Field/Bytes suffixes make the copy direction plain. I'll leave the header layout, the per-byte writes of the signature and the loops as they are. Turning the loops into Array.Copy or pulling out a helper for "copy if it fits, else leave blank" is tempting, because the two blocks are nearly identical. But that changes structure, and this pass should be a rename only.

The edge cases to keep intact: a string whose encoded length equals the field size still gets copied, because the comparison is <=. A longer one leaves the field all zeros and is not truncated, as the existing comments already say. Shorter text is zero-padded. The ver and versionCode locals and webProjId already read well enough, so I won't touch them. The renamed variables are all local, so no other code should need changes. I should still check whether the matching reader refers to the same field names in comments, so the two sides stay consistent.

A test should pin the exact header bytes. Saving a project with a known author and description before and after the rename should produce identical output. The test should cover an author of exactly 64 bytes, one of 65 bytes that gives a blank field, and a description at and over 256 bytes.